Saving a password into a connection string breaks the string. Keys after Pwd are lost, a password with "$" is written wrongly, and a string without a trailing ";" gets Pwd glued onto its last value. The password should be stored exactly, leaving everything else as it was.

InsertPwd finds an existing password with Pwd\s*=\s*\S*;. Because \S* is greedy and ";" is not whitespace, the match runs on to the last semicolon before any space. For "Pwd=a;Uid=b;" it swallows Uid as well, and the replace deletes it. A value that contains a space does not match at all. The replacement text goes straight into Regex.Replace, so a "$" in the password is read as a substitution token. In the append branch the new "Pwd=..." is concatenated blindly. "Server=x" therefore becomes "Server=xPwd=...;".

I'll limit the value to [^;]* in both re and passwordRe so the match stops at the first semicolon. I'll escape "$" as "$$" in the replacement. When appending, I'll add a ";" separator unless the string is empty or already ends with one. Tests should cover keys after Pwd surviving, a password like "a$0b" coming through literally, a password with a space being replaced and not duplicated, and appending to an empty string, to "Server=x", and to "Server=x;".